Running the initializer cmdlet for ChildSiteToElsServerMapping (and the similar Child* initializers, such as ChildStaticARPConfig, ChildSpoofGuardProfile, ChildSiteToLdapServerMapping and ChildStandaloneHostIdfwConfiguration) returns an object whose fields are all unset, whatever the user passed. Description, Id, DisplayName, Tags, MarkedForDelete, the wrapped mapping object and the rest are silently dropped. Each parameter the user actually supplies should appear on the returned model, and omitted parameters should stay unset. Without this, the initializers cannot build child objects for hierarchical policy requests.

Right now the processing method logs a debug line, creates a new EvteTo.Bindings.Nsx.Policy.Model.ChildSiteToElsServerMapping and goes straight to validation. Nothing in between copies the cmdlet's parameter values onto vAPIModel, so the validated and emitted object is always empty. The cmdlet already has a `_XSpecified` flag and a value for each parameter. The missing step is copying them over.

For each property (Description, MarkForOverride, RequestParameter, ResourceType, Self, Revision, DisplayName, Id, SiteToElsServerMapping, Tags, MarkedForDelete) I assign the value only when its `_XSpecified` flag is set, and I do it before Validate runs. I don't copy everything unconditionally. Assigning defaults for omitted parameters would send explicit false, null or empty values, and would override any defaults the model type sets for itself. The sibling initializers need the same block, each with its own wrapped-object property. The `using EvteTo.Bindings.Nsx.Policy.Fluent;` directive looks unused here, so I drop it. I still need to confirm nothing else in the file depends on that namespace.

A test should check three things. First, a supplied value such as Id or Tags shows up on the returned object. Second, an omitted parameter stays unset. Third, validation now runs against the populated object, so values supplied by the user can make it fail where an empty object passed before. Switch and boolean parameters such as MarkedForDelete should also be checked when the user explicitly passes false.